Once closeConn has run, the database file should no longer be held open, so other code can reach it. Today the connection is only replaced by the next openConn. A DateTimeRA value stored with its leading zero dropped, such as "5301410062024", should come back as the full 14-digit "05301410062024" when a spool item is read. The tests should also pin down what inserting a remote-control action returns when its Id is already taken. They should cover where the next lottery spool record goes after one stored record.

Right now closeConn closes the reader if there is one and disposes sqlite_cmd, but it never closes sqlite_conn. The connection, command and reader are all static, so the connection stays open until some later openConn replaces it. The file handle is held for that whole gap. closeConn also calls sqlite_cmd.Dispose unconditionally, and sqlite_cmd is only assigned by query methods, so closing before any query throws. openConn checks GlobalLibConst.dbOccupied and sets it as two separate steps, so two threads can both get through.

I will make closeConn close the connection, and dispose the command only when it exists. In openConn I will put the wait and the set of the flag under one lock. Waiting for the next openConn or for finalization to drop the old connection is not reliable. The busy-wait itself I leave for now. Connection pooling could still keep a handle after Close, which probably needs a look. For DateTimeRA, I will pad the stored text back to 14 digits before ParseExact, so a 13-digit value reads as "05301410062024". Otherwise it matches "smmHHddMMyyyy" and the zero is never restored. The callers that open a DBSqliteManager should close it in a finally block, so an exception cannot leave the flag set.

The test does several things. It inserts the same action twice and expects 1, then -1. It expects getNextRowLotteryRemoteSpool to return 216 after one record. It closes the manager, then rewrites DateTimeRA through its own connection and reopens to check the padded string. Last, it closes again and checks that no entry in /proc/self/fd points under USER_DATA_FILES. That last check only works on Linux.